EventBus exposes around twenty public names for three operations. Binding a handler, unbinding it and firing an event each have a half-dozen interchangeable spellings, including the unreadable JEEDBFEBGHK, EDMKGEINKOM and JPCCAFCKOBD. Callers mix them freely, so one component may subscribe with one name and unsubscribe with another. That makes it hard to read code or search for who listens to an event. I want one name for each operation. Every caller should use those names, and the class documentation should describe the single surface, not a pile of aliases.

Today EventBus has one real implementation per operation. AddListener adds the handler to Registry under KeyOf(id), RemoveListener removes it the same way, and Trigger calls Registry.Deliver. Around these sit pure forwarders. For binding there are BindToEvents, Subscribe, AddHandler, RegisterEventListener, StartListening, AddListenerToAction and JEEDBFEBGHK. For unbinding there are Unsubscribe, RemoveHandler, UnregisterEventListener, StopListening, RemoveListenerFromAction and EDMKGEINKOM. For firing there are TriggerEvent, FireEvent, Dispatch, Publish, Raise, ExecuteAction and JPCCAFCKOBD. None of them does anything beyond calling the canonical method. The class comment even tells readers that the many names are aliases that all reach the same registry.

The problem is discoverability, not behaviour. With this many spellings, a search for AddListener misses most subscriptions. A reviewer also cannot easily check that a RemoveListenerFromAction pairs with an AddListenerToAction. The scrambled names are worse, because they say nothing at all about what they do. The fix is to keep AddListener, RemoveListener and Trigger and delete every forwarder. I'm keeping those three because they already hold the real bodies. AddListener and RemoveListener also match the UnityEvent vocabulary the handlers use. Marking the aliases [Obsolete] is the other route, but it leaves the surface cluttered and still needs callers migrated, and the names are only used within this project. Deleting them lets the compiler list every caller I still need to fix.

Behaviour must stay identical. The forwarders pass the id and handler straight through, so replacing Subscribe(GameEvent.InputDeviceChanged, handler) with AddListener(...) reaches the same Registry.Add with the same key. Value 0 still delivers nothing, and the shared integer key space across enums is untouched. I'm leaving the QueueEvent path and the region after Trigger as they are. I'll reword the header comment to say what each remaining method does, including QueueEvent delivering on the next frame.

The callers need the most work. TrackRoute, PlayerInputBehaviour, IdleTimeout and the settings screen all use aliases: JEEDBFEBGHK, EDMKGEINKOM, JPCCAFCKOBD, Subscribe, Unsubscribe, Raise, AddListenerToAction, RemoveListenerFromAction and ExecuteAction. Each becomes the canonical name. Other files probably use the remaining aliases too, such as Dispatch, Publish or StartListening. I'll let the build find them rather than rely on a text search, since a missed one is a compile error rather than a silent failure. Any reflection or string-based lookup of these method names would escape the compiler, so that still needs a look.

A test should pin down that the three remaining methods keep their old contract. A handler added with AddListener runs once on Trigger with the same id. It also runs when triggered through a different enum member with the same integer value. A handler removed with a freshly built UnityAction over the same instance method no longer runs. Triggering value 0 invokes nothing.